The game event objects that LobbyManager sends on event channel 9 (RouletteEvent, SicboEvent, PrisalixEvent2) carry their payloads in fields with meaningless short names such as oi, ob, nu and og. Anyone writing a game screen listener cannot tell which field holds which server message. The fields should be named after the messages they carry, so senders and listeners read clearly and stay in step.

Today a handler builds, for example, a SicboEvent with Id 15 and puts the history detail body into oi, and a PrisalixEvent2 with Id 13 and puts the ball list into ob. A RouletteEvent with Id 1 carries the bet in nu, and a PrisalixEvent2 with Id 2 carries the bet confirm in og. Nothing in those names ties them to the sub-id or to the proto type. The event classes are getting one field per message type, named after that message, such as scSubsQueryHistoryDetail, SC_SUBS_QUERY_BALL_LIST, scSubsSendBet and SC_SUBS_SEND_BET_CONFIRM. Each assignment here must move to the field that matches its sub-id.

I am renaming fields, not adding accessors or wrappers, because the listeners already switch on Id and read one field. Keeping that shape means each listener only needs a rename. The other partial of LobbyManager still sets cmd together with older names such as gameHisDetail and qBallList, so it moves to Id and the new names in the same step. Every channel 9 listener that reads the old fields probably needs the same update and still needs a look. A build will catch any missed reference. A test should check that for each sub-id, the listener finds the body in the expected field.